When every server request answers with a 500, startup shows "server error", but it seems to keep going and reads the error's reply as the player's data, which logs an exception. Startup should stop at the error instead. Separately, after the stop-service date the refund notice should say the service has ended.

Two startup tests need tightening. In the first, the server returns 500 for every request and the harness start fails. The test already checks that "server error" appears somewhere in the log or on screen. It does not check what happens afterwards. The worry is that the flow keeps going after the error and parses the error response as if it were the player record, which throws. I want startup to halt at the failed request. Asserting that the log has no "[Exception]" entry pins that down without depending on exactly how the parse would fail.

In the second test, with StopService set to a past date, it checks the "返金の受付に関して" dialog and that AvatarCloset never loads. It does not check the wording of the notice. The related options test expects "サービス終了致します。" before the date. This test should expect the past-tense "サービス終了致しました。" on screen, so the message text is probably chosen by date and both branches get checked.